The Office.UI grid control no longer builds against the current MAIN.UI and MAIN.VAR libraries. It references names that are gone, such as the NEW_YORK colour schema, the capitalised msgboxLORVATRO.dlg.Exclamation value, and a CODEBOOK namespace it does not need. `SharedVariables` is also ambiguous. Besides making the grid compile again, host forms need to be told when the user presses Insert or Delete on the grid. Today only the plus/minus handlers see those keys.

The grid is a DataGridView subclass. In its setup it makes the background Gainsboro unless the colour schema is NEW_YORK. Its error handlers in the export and OpenExcel paths call MAIN.UI.MessageBox.Show with msgboxLORVATRO.dlg.Exclamation. It also imports O.STORAGE.CODEBOOK.CODEBOOK. The shared UI library has changed under it. The exclamation and question dlg values are now lower-case, and the dark schema is EPOBLACK. Other Office.UI files are being moved to those names as well. I'll switch this file the same way and drop the CODEBOOK import. That import probably only remains because it was never cleaned up, but I'll confirm after removing it that nothing in this file still resolves through it. SharedVariables may resolve to more than one type (O.STORAGE.CORE also has one, as frmColumns shows). I'll add a using alias pinning it to MAIN.VAR.SharedVariables rather than qualifying every call site.

In the key handler, Insert currently only raises OnPlus and Delete only raises OnMinus, each under its own condition. I'll keep those calls unchanged and add OnIns and OnDel events. Each fires after the existing branch with a null check, so it is raised even when the plus/minus path is skipped. Reusing OnPlus/OnMinus would alter behaviour for forms that already hook them, so separate events are the cleaner choice. A subscriber to both events will get two calls for one keypress, which the host form has to allow for.

A test should check that pressing Insert raises OnIns and pressing Delete raises OnDel, with and without the plus/minus handlers attached. It should check that nothing throws when no handler is attached. It should also check that the background stays Gainsboro for any schema except EPOBLACK.